The form classes split across several partial files do not compile. The same person-ID field and the same SQL-text escaping helper are declared again in many of the pieces. The forms should build, with each member declared once and every caller using one consistent escaping behaviour.

In this piece of FrmLottoSP4_1080, the class declares `Dim รหัสบุคคล As String` and a private `SqlText` that only doubles single quotes. Other partial files of the same class declare the same field and their own `SqlText`. VB merges partial classes into one type, so the repeated names are duplicate definitions. The same pattern shows up in FrmLottoSP4, FrmLottoSP4_SEMI, FrmLottoSP4_SEMI_NEW, FrmLottoSP4_LAOS and FrmLottoSP4_LAO_server, along with repeated `ชื่อบุคคล` and `แผ่นที่` fields. I am removing the copy in this file rather than renaming it, because renaming would keep several escaping routines alive.

The copies do not behave the same way. Some only double quotes. Some also double backslashes. Some call `MySqlHelper.EscapeString`. Some return "" for DBNull, while others pass DBNull through `Convert.ToString`. I still need to check where a single surviving declaration of each member lives, and that every caller in these files still resolves. Tests should pin down the build and what `SqlText` returns for a quote, a backslash, Nothing and DBNull.